A "key" command with a missing or malformed duration (for example "key Space" or "key Space abc") leaves that key held down for the rest of the session. A bad command should fail cleanly and leave input as it was, so later script steps are not disturbed.

Right now the "key" case parses the KeyCode, adds it to Input.keys, and only then calls Wait(words[2]). Wait is where the seconds are parsed and converted to frames, so a missing third word or a non-numeric value throws after the key has been added. The removal never runs, and the key stays in Input.keys. The surrounding try probably reports the error, but it does not undo the press. The fix is to do all parsing before any state changes. I'll turn Wait into FramesIn, which only converts seconds to a frame count. The "key" case will compute its frame count first, then add the key, call Frames, and remove the key. "wait" becomes Frames(FramesIn(...)) and behaves as before.

I could wrap the press in try/finally instead, but then bad input would still briefly change input state. Validating first means a malformed command has no side effect at all. A test should send "key" with a missing and with an unparsable duration and check that Input.keys does not contain the key afterwards. A valid "key" command should still hold the key for the rounded frame count and then release it.